When no file path is passed, the barcode and QR-code helpers build a default temp file path by joining the temp folder and a GUID file name with a hard-coded backslash. The default path should be built the standard platform way. That way it comes out well-formed regardless of how the temp-dir string ends.

Three image-generation methods in this class each check `filePath == string.Empty` and fall back to `BKFile.CreateTempDir() + "\\" + Guid.NewGuid() + ".png"`. These are probably the QR method and two barcode methods. Building the path by hand hard-codes the separator. If `CreateTempDir` already returns a path ending in a separator, the result gets a doubled one, which is fragile. `Path.Combine` handles the separator and is the idiomatic choice. It is also what the neighbouring export code already uses for its folder paths. So I use it in all three places and do not add a shared helper for a single expression.

Behaviour stays the same apart from the join. Callers that pass their own path are untouched. The check still compares to `string.Empty` only, so a null path is not defaulted. I leave that alone here. A test should call each method with an empty path and check that the returned or written file sits directly inside the temp directory, has a `.png` name and has no doubled separator.